The coordinate-system setting in the report library goes by an unclear name, RENRAVEL. It is used for the field holding the map's coordinate system, for the namespace of the coordinate-system XML classes, for the loader class and for the default document id. Everywhere else, such as the constructor parameter AJCS and the JCSFN file argument, the same thing is called JCS. This mismatch makes the code hard to read and search. Everything that carries this value should use the JCS name consistently, while reports behave exactly as they do today.

Right now TRReportDefaultVars keeps the coordinate-system name in a public string field called RENRAVEL. The comment above it says it is the name of the coordinate system on the map. The constructor fills that field from a parameter already named AJCS. The command-line path stores args[iBeg] into it. NGSReport clears it to an empty string before calling NGSReportECS. NGSReportECS replaces an empty value with "NoSetFavValSel". The report setup then passes it to ReportVars.AddCoordSys, which again names its parameter RENRAVEL and forwards it to CoordSysList.FillKeyAndValues. So one value appears under two names, and the odd one is the one used most.

The confusion reaches beyond this file. The XML classes generated by xsd live in a namespace called RENRAVEL. The loader class is CoordSysRENRAVEL, although it reads from a file named JCSFN. The Document constructor defaults its id to "RENRAVEL". It is unclear why that name was chosen. It says nothing about what the data is, while "JCS" matches the parameter and file names already in use. So I am settling on JCS everywhere rather than inventing a third name or renaming AJCS toward the odd one.

This is a pure rename, and the logic stays the same. The empty-string check and the "NoSetFavValSel" fallback keep their exact values. The argument-parsing order is unchanged, and so is the call sequence in the variable setup. In AddCoordSys I am renaming the parameter to AJCS, which matches the constructor's style instead of the field's. Alongside this file, a few other places need the same rename. The generated namespace and its `using` directive move to JCS, along with the fully qualified type references such as JCS.Document, JCS.FolderType and JCS.CoordSys. The loader class becomes CoordSysJCS, and its caller in CoordSysList changes with it. The Document default id becomes "JCS". Inside the loader, the namespace and the class must not end up with identical names. Every reference to the generated types is fully qualified, so this should resolve cleanly, but it still needs a build to confirm.

There is one edge case to check. TRReportDefaultVars is probably deserialized from JSON, since its other fields carry JsonProperty attributes. If so, a stored settings file or caller payload that uses the key "RENRAVEL" will no longer bind to the renamed field. The value would then stay null instead of empty, and NGSReportECS compares it only against "". Before settling on this, I need to check whether any such payloads exist and whether a fallback is needed. The Document id default probably matters only when a Document is created in code rather than deserialized. Even so, anything that checks or writes that id deserves a look.

For tests, the NGS test fixture's embedded coordinate-system XML should use Document id="JCS", matching the new default. The tests should then show that the NGS report still resolves the coordinate system from that document. They should also confirm that an empty JCS still falls back to "NoSetFavValSel", and that output stays the same as before the rename.